Several menu pages name local variables as if they were fields. In the game-over screen, a local dictionary holding the player's server score is called `m_myScore`. The `ServerInterface` local in `ShareScore` is misspelled `serverIntentce`. The same misspelling, and an `m_`-prefixed local for Facebook dialog parameters, appear in the main menu and leaderboard pages. These names mislead anyone reading the code about what is a member and what is local. I'd like them cleaned up with no change in behaviour.

In `MenuGameOver`, the method that fetches the leaderboard declares a local dictionary `m_myScore`. The leaderboard callback fills it from the "myscore" entry, and the nested post callback reads its "score" value to get `highestScoreSoFar`. The `m_` prefix is how the codebase marks fields, like `m_shareLabel` and `m_IsNetworkAvailable`. So a reader could easily think the score survives between calls, when it is really captured by the closures. `ShareScore` holds the shared `ServerInterface` in a local spelled `serverIntentce`. That's just a typo, but it gets copied wherever the network-check pattern is reused.

I'm keeping this a pure rename. The local becomes `myScore` and the interface becomes `serverInterface`. I'm not promoting the score to a field to match its old name. The existing comment says the post must stay inside the leaderboard callback because the value is captured there, and a field would make that capture less clear. I'm also leaving the `int.Parse` call alone even though the comment notes it can throw. Behaviour changes don't belong in a rename.

The same fixes apply to `InviteFriends` in `MenuMainMenu`, where the `m_parameters` locals become `parameters`, and to `TestConnection` and `FetchScores` in `MenuLeaderboard`. Every use inside each closure has to be updated too, or the code won't compile. There's no new logic to test. The check is that everything builds and that the share, invite and leaderboard flows behave as before.